When the work-order form runs under Mono, adding a labour row to the labour grid (GridMO) fails. The handler that runs when a row is added cannot find the cells for start, end, billable hours and price. So in COMPROBACION status those cells are not unlocked and coloured green, and in other statuses they are not locked and coloured yellow. On the .NET Framework the same code works. The labour grid should behave the same on both runtimes, so that testers and users on Mono can review and adjust labour lines during COMPROBACION.

The handler takes the row that was just added (e.RowIndex) and branches on sEstatusOSTaller. If the trimmed, upper-cased status is "COMPROBACION", it walks four cells in turn: start, end, billable hours and price. For each one it makes the cell current, sets ReadOnly to False, and paints it light green with maroon text. In every other status it does the same walk but sets ReadOnly to True and paints light yellow with black text. Each cell is made current before its ReadOnly flag is changed, so when the handler finishes the selection rests on the price cell of the new row. The comment above the block says so.

Every lookup uses an all-caps string: "COLINICIO", "COLFIN", "COLHRSFACTURABLES" and "COLPRECIO". The .NET Framework matches column names in the DataGridView cell and column indexers without regard to case, which is probably why this has worked until now. Mono's matching appears to be case-sensitive. There, the upper-case names do not match the columns as they are declared, so the lookup fails the first time the handler runs. The fix I want is to spell each name exactly as the column is named, in mixed case: ColInicio, ColFin, ColHrsFacturables and ColPrecio. Before I do that, I still need to confirm those spellings against the designer declarations of GridMO. A single wrong letter would just move the failure somewhere else.

The code suggests two other ways to do this. I could index the cells through the designer's column fields, for example the Index of each column, which removes string matching entirely. I could also fold the eight nearly identical blocks into a loop over the four names. Both are reasonable, but both change the shape of a handler whose order of side effects matters, since the current-cell walk decides where the selection lands. Fixing the case of the literals keeps the behaviour identical on .NET, where case never mattered, and makes it correct on Mono. It is the smallest change that does that. Other problems are being fixed in other forms of this project under Mono, such as making grid handlers cope with rows that are still being added. This keeps the labour grid in line with that work without widening it.

Edge cases: the status test already trims and upper-cases, so only the column names depend on case. The order of the cell walk, the colours and the final current cell all stay the same. The handler still assumes e.RowIndex refers to a real row. I am not changing that.

What else needs to change: this file probably has other places that look up GridMO columns by upper-case name, for example when saving, totalling or validating labour lines. I need to search the whole file, and probably the other grids on the form, for names whose case differs from the declarations. A single missed lookup would fail on Mono in the same way, only at a different moment.

For tests, the work-order tests already add a labour line, advance the order to COMPROBACION, and read whether a GridMO cell is ReadOnly. Under Mono that test should now get through adding the row. It should assert that the billable-hours and price cells are editable in COMPROBACION and read-only in earlier statuses. It is also worth checking that the back colour is light green or light yellow respectively, because that proves the handler reached every cell rather than stopping partway.